On the MySQL database the page-set editor page stops loading: the query that builds its control grid still uses SQL Server null handling, so the list and filter checkboxes never come back. It should run on MySQL and still default both flags to 'False'.

The query selects each attribute of the page set with correlated subqueries against sy_pg_ctr and sy_pgs_srh. It wraps the list_flag and quick_search lookups in isnull(subquery, 'False') so that an attribute with no sy_pgs_srh row shows as unchecked. That two-argument form is T-SQL. In MySQL, ISNULL takes one argument and acts as a test, so the statement fails. IFNULL would work on MySQL only. COALESCE is standard SQL and has the same two-argument meaning on both servers, so I am using it and the query stays portable.

The behaviour I need to keep is this: if no sy_pgs_srh row matches, or the flag itself is NULL, the result is 'False'. If a row matches, the stored value comes through, and the inner case still gives lowercase 'false' when page_id is empty. A test should cover an attribute with no search row (both cb_list and cb_filter come back 'False') and one with a stored row. The same query also uses len() and bracketed aliases such as [cb_list]. Those still need a look for MySQL, as do other isnull uses across the project.